The loot table code is hard to read because its local variables have meaningless names such as current, current2, current3, num, num2, num3, num4, value and list. This is worst in the weighted random pick inside GenerateLoot, where the comments have to explain what num holds. I want every local in this class renamed to say what it holds, with comments updated to match. Behaviour must stay exactly the same: every roll, weight and lookup gives the same result as today, so seeded loot generation and anything built on it are unaffected.

The class builds two static dictionaries, by name hash and by table id. It then resolves each SubTable entry's subTableRef by looking up its tableName hash. Beyond that it offers lookups by name and by id, a static RollLootTable, and the instance methods AddLootToList, DoesDropItem and GenerateLoot. GenerateLoot adds every always entry, clamps a pick count drawn from minGenerate to maxGenerate inclusive to the number of random entries, then does a weighted pick without replacement. It sums the weights of the unused entries, draws below that sum, and walks the list subtracting the weights of unused entries until the draw falls inside one. The logic is sound. The trouble is purely naming: foreach variables numbered current through current4, integers numbered num through num4, out parameters all called value, and a result list called list.

The cost shows most in GenerateLoot. A reader has to keep track of which of num, num2, num3 and num4 is the running weight total, the pick count, the draw and the index. The existing comment even says used weights were "already taken out of num". So the fix is one consistent vocabulary. Loop variables over tables become table, loop variables over entries become entry, and out lookups become table. In GenerateLoot I'll use remainingWeight, pickCount, draw and entryIndex. In GetWeightWithBonus the sum becomes total, the item quantity factor becomes multiplier, the sub-table repeat count becomes rollCount, and the RollLootTable result becomes loot.

I'm deliberately keeping this to renames. The code invites other cleanups. The alwaysEntries and randomEntries loops in the dictionary setup and in AddLootToList and DoesDropItem are near-duplicates that could share a helper, and the id-to-constant chain in the item AddLootToList could become a lookup. Folding those in would turn a review that should be trivially verifiable into one that needs real behavioural checking. It would also risk shifting the order of MatchedRandom calls, which presumably has to stay in sync with wherever else those rolls are matched. I'll leave the tableEntry and weightWithBonus names alone since they already read fine.

Scoping needs a little care. Reusing table and entry works because each reuse is in a sibling foreach, not a nested one. The two entry loops in the resolution pass sit side by side inside the outer table loop, and the two subTable locals sit in separate sibling bodies, so dropping the subTable2 name compiles. In GenerateLoot, entry appears in the first and second foreach but never overlaps the while loop's tableEntry. The new local loot in RollLootTable does not collide with a parameter. I still need to check that none of the new names shadow a field on LootTable or its nested entry types in a confusing way.

Besides the code, the comment in GenerateLoot that refers to num must now say remainingWeight. The other explanatory comments, about the inclusive range, the 5, 3, 2 walk example, the weight formula example and the 2..4 times 3 quantity example, describe behaviour rather than names and stay as they are.

Tests should pin down that nothing moved. With a fixed MatchedRandom sequence, GenerateLoot on a table with weights 5, 3 and 2 and a draw of 6 should pick the second entry. A pick count above the number of random entries should be clamped, and the loop should stop once remainingWeight reaches zero. GetWeightWithBonus should return 19 for the documented 10 + 1 + 8 case, 0 for a non-positive total, and maxWeight when a positive cap is exceeded. Sub-table references should still resolve after initialisation, and GetLootTableIdByName and RollLootTable should return -1 and an empty list for unknown inputs.